Several editor actions and helpers still cast objects to the interface type they already expose. In the start-of-line edit action, for example, `view` is cast to `ITextView` just to call `GetViewLine`. These redundant casts add noise and make the code harder to read. They should go, and behavior must stay exactly the same.

In this edit action, the loop walks the selected ranges from last to first. For each range it finds the start position of the view line at that range's `FirstPosition`, and it adds that position only when it differs from the last one added. The call goes through `((ITextView)view).GetViewLine(...)`. If `view` already exposes `GetViewLine` through its declared type, which the matching edits elsewhere suggest, the cast does nothing. Dropping it leaves the same member call and the same duplicate check on `lastInsertStartPosition`.

I'm fixing this as part of a wider sweep. The same cast pattern shows up in the line-start and line-end move and select actions, the end-position variant, the adornment, and the indicator popup code. Those are handled alongside this one. A compile is the real check here: if `view`'s declared type doesn't provide `GetViewLine`, the build will fail. Inserting at line starts across multiple selections, including two ranges on one wrapped view line, should still behave as before.